The file-manager library builds with a long list of compiler warnings about locals that are declared or assigned but never read. Many come from catch blocks that name an exception they never use, and others from leftover variables in methods such as CreatePDF, IsDriveMapped and the network-drive helpers. This noise hides warnings that matter and makes the code harder to read. I want these warnings gone across the library, with no change in runtime behaviour: the same calls still happen, the same values are returned, and the same messages are still reported.

The warnings fall into two groups. The first is catch clauses written as catch (Exception ex) or catch (Exception oEx) where the variable is never touched. Some bodies are empty, as in the append and write helpers and the connect and IsDriveMapped helpers. Some only add a message bank entry and return, or reset a return code, such as ret = iRetVal in the disconnect routine. The second group is locals assigned and never read. In this file that means ret in the WNetAddConnection2 wrapper and in IsDriveMapped, and a cluster in CreatePDF: sRetStr, sSourceFilePath, sTargetFilePath, sNewFileName, sSplit, oDs, sExcelFilePath and sAutocadFileNameWithoutExtn.

For the catch clauses, the simplest fix is to keep the typed clause and drop the name, so it becomes catch (Exception). I could instead start logging the exception, but that would change behaviour, and this should be a pure cleanup. Pragma suppression would only hide the problem. The broader question of whether these empty catches should swallow errors is outside this change.

For the locals, I have to keep any call whose side effect matters. WNetAddConnection2 and DisconnectNetworkDrive connect or drop drives, so I keep both calls and only drop the unused assignment of their results. The comment above the connect call already says the Win32 result is discarded, so it stays accurate. In IsDriveMapped the ret = -1 initialiser goes with it. In CreatePDF the removed values apart from sAutocadFileNameWithoutExtn are empty strings, a fixed-size array and a fresh DataSet, none of which affect anything else. The sRetStr reset inside the .DWG case goes along with the declaration.

One edge case needs care. sAutocadFileNameWithoutExtn is computed with Path.GetFullPath, which can throw on a malformed or empty path. If sInputPath were ever bad at that point, removing the call would change which exception surfaces, or whether one surfaces, before WriteDefaultLayoutToPdf runs. I need to check how sInputPath is set before that line. Probably it is a valid path by then, and WriteDefaultLayoutToPdf would hit the same problem anyway. The same applies to the sTempFilesDirectory computation in the merge code elsewhere, which uses Path.GetDirectoryName and Path.GetFileNameWithoutExtension. The same cleanup runs through sibling files: the RevitSync log catch, ExportToExcel's unused iRes and DataSet, the mail body local, ReadFromPDF's sPrevLocation, and a few unused dates. In the string-extraction routine, i1 and index2 are both read, so they are not unused. There I only merge them into one clearer name, iContentEnd, and keep the same comparison and reset logic.

For verification, the library should build without these unused-variable warnings. Behaviour should stay identical. CreatePDF should return the same codes for each extension, including the .DWG path through WriteDefaultLayoutToPdf. The drive helpers should still call the Win32 functions, and ExportToExcel should still return 1. A test on the string-extraction routine should check the case where the end marker is missing. There the first match should still end at the content length, and later misses should still stop the loop.